The leaderboard that appears after a win does not play the rank climb. The player never sees their slot move up to the new rank, no sound or vibration plays for each rank step or at the end, and the show analytics event is never sent. The player's name and flag also do not reach the board, and a missing flag leaves the slot blank. The screen should climb from the player's current rank to the rank their new score earns, then show the points at that rank. With no rank gained, it should show the points without a transition.

The show flow is broken at its start. Both `currentRank` and `nextRank` come from this class's own `GetNextRank(previousScore, newScore)`, so they are always equal and `skipPoints` is always false. The loop then runs while `nextRank <= GetRankEarned(newScore)`. Each pass feeds the reached rank back in as a previous score, which mixes ranks with scores. In this class, ranks grow with the score, but on the board rank 1 is the best. `_layout.Show()` also takes no scores, so the layout cannot know what climb to animate. `OnRankUpdated` is empty, the haptic is never given its threshold, and nothing listens to the layout's `rankProgressionProcessed`. That is why the steps are silent.

I will move the rank questions to the layout, which owns the rank logic where 1 is the top. `currentRank` becomes `_layout.GetPlayerRank()` and `nextRank` becomes `_layout.GetNextRank(previousScore, newScore)`. `Show` now receives both scores, so the layout can initialize and save the climb before scaling in. I could keep this class's `GetNextRank` and just fix the loop bounds, but its rank direction is the opposite of the board's, so patching it would keep two inconsistent rank models. `StartTransitionAsync` on the layout now runs the whole climb in one go. So the loop here only needs to repeat while the player's rank has not reached the target, re-reading `GetPlayerRank()` after each pass. It breaks after the first pass when `skipPoints` is set.

Feedback is attached in four places. I subscribe to `_layout.rankProgressionProcessed` in `Awake` so each step gets its sound and vibration. I initialize the haptic in `OnEnable` with `_rankVibrationThreshold` from config. `OnRankUpdated` plays `PlayerRankFeedback` and the end-of-animation vibration. `LeaderboardShowFeedback` and a `SendShowLeaderboardEvent` go right after `Show`. I still need to check whether an unsubscribe belongs in `OnDestroy`, since `Awake` now adds a handler to the layout's event.

Edge cases come next. When the score gain earns no rank, `currentRank == nextRank`, so no transition plays and the points show at `nextRank`. A Show overload can pass a null flag, so `SetPlayerInfo` falls back to `_layout.LeaderboardData.PlayerInfo.playerFlag`. It also hands name and flag to `_layout.SetPlayerInfo`, which now fills the board. The start vibration still respects `_vibrationCancelSource`. The layout's 2 s hold now counts game time, which probably matters if the game is paused during the screen.

A test should check several things. A win that gains rank runs exactly one transition and shows the points at the reached rank. A win with no rank gain runs no transition. The analytics event fires once per show. A null flag is replaced by the data's flag. The haptic receives the configured threshold before any show.